Several closure classes in the mobile app's ViewModule still have opaque short names: wl, aem, aez and afc. Whoever reads the root view pipeline has to open each class to learn that one reads the identity, one picks the screen for a session or user, one writes a constant unit result, and one runs the language panel into the output's Actions. Give these four classes names that say what they do. Update every place that constructs or refers to them, including the doc comments that mention them. Behaviour must not change.

These four classes are small FSharpFunc subclasses inside the partial ViewModule. wl<a> returns environment.Identity and holds a shared instance in the static field ddv. aem<d, e, f, a, c, b> stores a builder and an identity reader, and it exposes the WhenSession and WhenUser helpers, which pick the screen. Its doc comment says that an Absent value shows WhenPending. aez ignores the environment and returns the Writer it was built with. afc stores a builder and a reader of Actions.View, and its comment says it runs the language panel and writes it as the output's Actions. The summary at the top of the file lists them by these short names, so even the documentation gives the reader little to go on.

The trouble is readability and nothing else. At every call site you see something like new aez<...>(writer) or aem<...>.WhenUser(...), and you learn nothing from the name. The chosen names come from what each Invoke does. wl becomes IdentityOfRootEnvironment. aem becomes RootViewScreenForSessionOrUser, since it holds both WhenSession and WhenUser. aez becomes ConstantRootUnitWriter, since it writes a fixed Unit result. afc becomes LanguagePanelAsOutputActions. I keep "Root" in the names because these closures work on the root ViewEnvironment, which still carries a plain Identity.

I'm limiting this to a rename. I could fold aez into a general constant-reader helper, or turn wl into a lambda. Both would alter construction patterns that other partial files rely on, and they could affect serialization, because the classes are marked [Serializable]. I keep the generic parameter lists, their order and the field names exactly as they are: builder, reader, written, and even ddv. Other files reach ddv directly, and the parameter orders differ between classes, for example (d, e, f, a, c, b) on aem compared with CheckMobileUser's (d, e, f, a, b, c). Reordering parameters now would invite quiet type mix-ups at call sites that happen to use the same concrete types. I'm also leaving the other short names alone, such as oh, afd and ddv, so the change stays reviewable. The header comment still refers to afd and oh by those names.

The other files need updating in the same change. The root info builder constructs aez in the branch where the language panel is absent and afc in the branch where it is present. The identity pipeline uses wl<Unit>.ddv and constructs aem. AuthenticatedView, AuthenticatedResultView and CheckMobileUser call aem's WhenUser or WhenSession. Another Invoke wraps WriteOptionalActions in aez. Their doc comments, for example "aem's WhenUser", should use the new name as well, or they will point at a class that no longer exists. More files probably refer to these classes too, so I'll search the whole project for each old identifier, including inside comments and the generic forms like aem<, before I call it done.

On edge cases: the classes are internal. Any reflection, or any serialized payload that records type names, would notice the change. I should check whether these closures are ever serialized and persisted anywhere. If they are only kept in memory, the rename does no harm.

A test should confirm that behaviour stays the same. The root view info should give the same output with and without the language panel, an unauthenticated identity should still reach WhenPending or WhenSession as before, and a signed-in user should still reach WhenUser. If the build succeeds and the existing view tests pass, that is the main evidence that every reference was updated.